The home screen of the remote control has several faults. When the Directional hearing or Sound balance tab disappears while it is on screen, for example because the new program lacks the feature, the app returns to that same hidden tab instead of a sensible one. In a CROS fitting it should land on the CROS/BiCROS tab. The Help button on the CROS/BiCROS tab shows whatever help was shown last instead of the volume help. A home screen that has been closed still reacts to Bluetooth, program and refresh events. The tab tint colors also need to keep working with the brand service's color values.

When the Sound balance or Directional hearing tab stops being visible while its view model is current, `HomeViewModel` calls `OnTabBarItemPressed(_selectedTab)`. The comment says the view falls back to the tab chosen by the last `SetSelectedTab`. That tab is not necessarily a visible one. If the user tapped Directional hearing and the program then changes to one without IntelliZoom, `_selectedTab` probably still names the tab that just went away, so we "fall back" onto the hidden tab. The CROS case shows this clearly: the user should end up on the CROS/BiCROS sliders, but we stay on the missing directional view.

I'd rather not patch `_selectedTab` at every place it gets set. Instead I'll ask the tab rules for the right tab at the moment the fallback happens: `new TabHandlerClient().ExecuteRule(_homeModel)`. These rules already decide which tab fits the current model. By this point `IsSoundBalanceTabVisible` and `IsDirectionalHearingTabVisible` have been updated, so the rules see the new visibility. Both fallback sites get the same call, and the comment should say the view falls back to whatever the rules choose now. I still need to confirm that the rules never return a hidden tab for a CROS fitting, and that they pick CROS/BiCROS there.

`OnInfoButtonPressed` switches on `CurrentTab` and only sets content for Volume and SoundBalance. Every other tab keeps the previous title and description, and the summary comment states that outright. The CROS/BiCROS tab is a volume-style control, so it should share the Volume branch: "VolumePage_Title" and "Volume_Help_Description". Directional hearing keeps its current behaviour; I'm only adding CrosBiCros as a second case label, and the summary comment gets rewritten to match.

`Dispose` currently only clears `HomeModel` and disposes `_semaphoreSlim`. It leaves the view model subscribed to `HearingSystemProvider.BleHearingSystemChanged`, `ProgramService.ProgramChangedByUser`, `_remoteControlClientHelper.Refresh` and the Bluetooth events on `BleHearingSystem`. So a disposed instance stays alive and keeps running `RefreshUi`. Worse, with `HomeModel` null and the semaphore disposed, it can throw. I'll unsubscribe all of these before touching the semaphore. For the Bluetooth events I'll guard with `HearingSystemProvider.BluetoothAvailable`, which is probably the same condition the registration uses. I still need to check whether `UnRegisterBluetoothEvents` copes with a null `BleHearingSystem`, and whether the instance is still registered on the system it was attached to if the hearing system changed in the meantime. The class summary should mention that Dispose detaches from the events.

The brand service's `GetColor` probably no longer hands back a `Xamarin.Forms.Color`. The tint properties on `HomeModel` are bound by Forms views, so I'll keep them Forms-typed and convert at the call sites in `SetDefaultTabStateAsync` and `ActivateSourceImageAsync` with `ToFormsColor()`. That needs the branding Forms extensions namespace imported. The added imports also make `FeatureStatus` ambiguous, so I'll alias it to the contracts model type, the same way `Color` is already aliased.

The tests should check four things. First, in a CROS fitting, tapping Directional hearing and then switching to a program whose aid lacks IntelliZoom removes the tab and shows the CROS sliders. Second, Help on the CROS/BiCROS tab shows the volume description. Third, after `Dispose`, raising Refresh or a program change no longer updates the screen and throws nothing. Fourth, the tab tints still apply the overlay colors. The existing tab-bar and help tests should keep passing unchanged.